Every command queued on the IMAP synchronization queues, whether account-level or folder-level and with or without a result, gets its own linked cancellation source and an extra continuation whose only job is to dispose that source. The command task already receives the shutdown token separately, so this is redundant work on a hot path. It also blurs who cancelled a command: when the client shuts down, the command looks as if the UI cancelled it. Queued commands should carry the caller's token and the shutdown token as two distinct signals, without this per-command overhead.

All four enqueue helpers, the two versions of AddAccountCommandToQueue and the two of AddFolderCommandToQueue, follow the same pattern today. Each one calls CancellationTokenSource.CreateLinkedTokenSource on uiCancellationToken and shutdownToken. It passes the linked token to the CommandTask constructor as the first token and shutdownToken as the second. Then it attaches a ContinueWith on TaskScheduler.Default to dispose the linked source. So every queued command costs a token source, a registration on each input token that can be cancelled, and a continuation task. Those registrations on shutdownToken stay alive until the command's task completes. If a command sits in synchronizationAccount or synchronizationFolders for a long time, or never runs, they pile up.

There is a second issue beyond cost. Because the linked token fires on shutdown too, the token CommandTask treats as the caller's token cannot tell a user cancel from a shutdown. The constructor already takes shutdownToken as its own argument, which suggests it means to handle the two cases separately. The link defeats that, and that is probably why the task can report a shutdown as a UI cancellation.

The fix is to pass uiCancellationToken through as it is and drop the linked source and the disposal continuation in all four helpers. I considered keeping the link and making disposal more reliable, for example with a using block or by having CommandTask own the source. That keeps the allocation and still merges the two signals, so it solves neither problem. Enqueueing, Signal and the returned task stay the same.

The risk is any place inside CommandTask, or in the queue processing, that watches only the first token and relies on it to cover shutdown. That code would stop reacting to shutdown. I still need to read CommandTask and the loop that dequeues and runs commands, and confirm that shutdownToken is checked wherever the first token is. Callers often pass CancellationToken.None as uiCancellationToken. Before, the linked token could always be cancelled; now the first token may never fire, so any code that registers on it or checks CanBeCanceled needs to behave correctly with that.

A test should pin down several cases:
- Cancelling only the UI token cancels the returned task.
- Cancelling only the shutdown token also ends the task, and it is reported as a shutdown, not a user cancellation, in whatever way CommandTask exposes that.
- With CancellationToken.None as the UI token, a command still completes normally.
- With CancellationToken.None as the UI token, a command is still cancelled on shutdown.

These cases should be run against both the account queue and the folder queue.